The SkiaSharp and GDI+ renderers call internal helpers whose names carry no meaning. The label-placement helper is i9d9 in SkiaSharp and P9LH in GDI+, and the chart-drawing helper is B9y8 and W9Lu. The WinForms viewer's XOR drawing class and methods have the same problem. Anyone reading the label placement loop or the chart canvas switch has to open each helper to find out what it does. The two renderers also use different names for the same job. These internal members should get descriptive names that match across both renderers. Behavior should not change.

In the SkiaSharp renderer, the label placement code checks each bit of label_position in a fixed order: MiddleCenter, MiddleRight, MiddleLeft, UpCenter, DownCenter, UpRight, UpLeft, DownRight, DownLeft. For each allowed position it calls i9d9 with the shared params_ context and returns on the first success. i9d9's own summary says it "tries the label of the context at _position" by forwarding to CalculateLabelPosition. Further down, the code swaps currentCanvas to chartsCanvas, calls B9y8 to draw the chart, and restores the old canvas in a finally. B9y8 just forwards to renderChartInternal. So both helpers are thin wrappers whose names say nothing about their purpose.

The GDI+ renderer has the same two wrappers under different meaningless names, P9LH and W9Lu. Since the two renderers mirror each other, I'll give both the same names: tryLabelPosition for the placement attempt and renderChart for the chart draw. "try" fits because the boolean result means "accepted, stop searching", and the comment above the loop already talks about positions being tried. I'm renaming rather than inlining the calls to CalculateLabelPosition. Inlining would repeat a long argument list nine times in each renderer and make the priority order harder to read. renderChart also can't take the name renderChartInternal, because that name is already the method it forwards to. The WinForms XOR helper class sma and its I6Ze/A6Za methods get the same treatment: XorDrawing, DrawXorRectangle and DrawXorLine, following their doc comments.

In this file the change is limited to the call sites. The nine placement calls keep their order and their early returns, the finally that checks params_.angle stays as it is, and the try/finally around the canvas swap still restores currentCanvas. The declarations live in partial class files, so they have to be renamed in the same step or the build breaks. I still need to search for any other callers of i9d9, B9y8, P9LH, W9Lu or the sma members. They are internal, so any other callers can only be inside this assembly. I should also check that renderChart doesn't clash with an existing member in either partial class.

Nothing about behavior is meant to change, so the build compiling is the main check. A test worth keeping would render a shape whose label fits only at a lower-priority position, such as DownLeft, and confirm the chosen position is the same before and after the rename. Another test would confirm that currentCanvas is restored after a chart draw, including when the draw throws.